The play scene has no way to throw anything. There is no tool bar and no shoot button. The player cannot pick a stone, zuzi, arrow or firecracker, aim it and throw it, so nothing can be hit. The torch also does not come back the way it was saved.

The tool bar should show each tool with its saved level. Clicking a tool chooses what to throw. Holding the shoot button aims, and releasing it throws toward that direction. A throw with nothing left is refused with a message. The torch should be lightable and refuellable, and it should start lit or out as saved.

Right now AddGamePlay builds a small scene. It puts the time, plants, lake, open, audio and UI-controller managers on one object, adds a bare Player with only PeoplePlayer, and adds a camera with Camera and CameraMove. It then adds an empty Canvas holding MoveControl, the little map and the ditu boards, and a PlaceManager outside it. Nothing in that scene can choose a tool or throw, and the torch's saved state is never applied.

The throw logic in UIManager reaches for several singletons. DirOnBtnUp uses PeopleActionTail.instance for the thrown objects, OnShootStayPressed.instance for the aim arrow, and PrefabsMana.instance.missText for the refusal text. PlayerClickMobile goes through WorldManager.instance.myCamera and expects a MyColliderHelper on it. UIManager also needs toolStone, toolZuzi and toolGong to count what is left. So the scene itself has to carry all of these:
- GameControl, InputController, CitySceneRoot, WorldManager and PrefabsMana join the manager object, and missText is loaded from Resources.
- MyColliderHelper goes on the camera. I keep the camera as a CameraMove so it can be handed to WorldManager.myCamera.
- MyCanvasNew and UIManager go on the canvas, and TouchController goes on MoveControl.
- A ShootBtn with OnShootStayPressed is added.

The scene is already assembled in code through Add, so I keep doing that instead of introducing prefabs. The player gets its own helper, built while inactive so its components wake up with the shadow, hand and body children already in place. PeopleActionTail gets a hidden throwLine with five points, plus one thrown object per kind. Each thrown object is a separate root object that starts inactive and waits to be thrown. The zuzi's hurt is 2. The arrow gets SeaEnter and a BoxCollider, and the firecracker a Rigidbody and a BoxCollider. PlayerBeHidden goes on last, and only then is the player switched on. The ditu setup also gets a MissText template next to PopSomething, probably for the UI elements that instantiate it there.

The tool bar goes under the canvas. Stone, zuzi and gong each get six level icons and a button that calls ChooseThrowThing with their ThrowThing value cast to int. Firecrackers are not counted by a tool, so Baozhu is only a button. The fish tool gets four icons and the torch two. The torch also gets LightBtn and FuelBtn, wired to BuildNewFire and ResetHuobaTime. The button lambdas capture the UIManager passed in, which is the one on the canvas.

The canvas is kept inactive while it is filled, as before, and set active at the end. Only after that is the torch's saved state applied: SetSaveDataEnable receives 0 when SaveData.huobaFire is true and 1 otherwise. Because the thrown objects start inactive, GameObject.Find misses them until a throw and again after they land. ThrowStone also expects a childSprite, which still needs a look in the tool and throw classes that change alongside.

The tests should drive the real scene. A stone thrown east should land past x 4, leave one stone, update the level icons, and lower a target's hp to 2. A second throw with none left should leave ThrowStone inactive and show "没有可以扔的了" under the shoot button. An arrow crossing a LandBarrier box should stop being isOutSea. The tool bar should show the saved levels, the torch should read between 250 and 260 ten seconds after lighting, reset to 300 on fuel, and after 67 more seconds go out with "火也熄灭了".